The column longitudinal-bar drawing counts every corner bar twice. The left and right faces already include the corner bars, but the top and bottom faces add their full bar count on top of that. The schedule therefore shows too many bars. When the top or bottom face holds only its two corner bars, a separate bar shape is still drawn for it even though no bars of its own are left. Quantities should count each physical bar once, and no shape should be drawn for a face that adds no bars.

The drawing routine walks the column faces in a chain and keeps a running count, barAdet, for the pending bar shape. The count starts at column.BarYRep for the first face. At each later face, AreDimensionsEqual decides whether that face's bars continue the pending shape. If they do, the face's bars are added to the count. If they do not, the pending shape is flushed with its quantity and a polyline, the points are reset, and the count restarts with the new face's bars. Today the top and bottom faces contribute column.BarXRep both when added and when restarting. That is wrong because the left and right faces, counted with BarYRep, already include the four corner bars. The four corners are therefore double-counted. The fix is to use BarXRep - 2 for the top and bottom faces everywhere they add to or restart barAdet.

This is better than subtracting the corners once from the total or lowering BarYRep. The shapes are flushed per group of matching faces, so each group must carry only its own bars. Taking the corners off the face that does not own them keeps every flushed quantity right, whichever faces happen to merge.

The new count brings an edge case. With BarXRep equal to 2, a top or bottom face holding only corner bars contributes zero. A shape that starts at such a face, for example after a flush where the dimensions differ, then reaches the next flush or the final draw with barAdet at 0. A polyline with quantity zero must not be drawn. I guard the flush inside the bottom-face branch and the final addPlineEx call with barAdet > 0. The flush in the earlier branch drains a shape that began with BarYRep bars, so it probably cannot be zero and can stay as it is. I should still check that the quantity set through SetQuantity before the guarded call is harmless when nothing is drawn. The `> 0` test also covers a BarXRep below 2, should one ever reach this code. The comments on the running count and on the final draw need updating to state the corner ownership and the empty case.

Tests should pin the counts. A 25×25 section with BarXRep 3 and one middle bar on the top and bottom faces should give left and right shapes of 2 bars each. The straight top and bottom shape should also be 2 bars, not the old inflated count. Its length should be the column height plus the lap. With the default two bars per top and bottom face, no top or bottom shape should appear at all.

Other work lands at the same time: clear-height elevations read in metres, diameter edits refreshing the lap and bottom zone, and stale sizes cleared before the points are parsed. The tests around section changes depend on these, so I update their expectations together with this change.